The multiplayer graph screen misbehaves in several ways. The genetic dominance player/enemy toggles do nothing. Toggling the P2 cure graph's visibility acts on the wrong set of toggles. The genetic dominance graph never reflects the data assigned to it. Opening the graphs with no recorded stats can crash. The screen should show all graphs correctly and handle an empty history without error.

Today the GenDom toggle handlers call SetDatasetHidden with the graph name "MP_GeneticDomination". The graph the rest of the screen uses is probably registered as "MP_GeneticDominance", so the lookup misses and the toggles have no effect. That still needs a look at where the graphs are registered. The P2 cure branch passes cureToggles to SetWholeGraphVisible, which are P1's toggles. It should pass cureP2Toggles. In the data update, the genetic domination graph gets its X and Y arrays set, but unlike mpP2Cure it is never refreshed and its Valid is never set, so it keeps stale state. I'll add geneticDomination.Valid = geneticDomination.Refresh() to match the other graphs. The same step is missing for graph4 in CGraphScreen, so that file needs the same line.

The x-axis label step reads p1stats[p1stats.Count - 1] and p1stats[0]. Both throw when the list is empty. I'll return early when p1stats.Count is 0. Everything before that point still runs, so the graphs are refreshed and only the axis labels are skipped. I could instead guard only the label code with a condition, but it is the last step of the method, so an early return is simpler. A test should check that each GenDom toggle hides and shows its dataset on the dominance graph. It should check that the P2 cure toggle affects only P2's toggles. It should also check that an update with empty stats neither throws nor leaves the dominance graph invalid.